The toolbars code no longer compiles against the current AppearancePropFlags enumeration. In the ribbon caption area, the active and inactive font flags use the old FontStyleBold/Italic/Strikeout/Underline member names, which the enumeration no longer has. These references should be brought up to date so the caption font resolution builds and keeps requesting the same font properties.

In the caption area setup, activeFlags and inactiveFlags each request FontData, FontName and FontSize. They also request bold, italic, strikeout and underline through FontStyleBold, FontStyleItalic, FontStyleStrikeout and FontStyleUnderline. These masks are then passed to ribbon.ResolveCaptionAreaAppearance for the active and inactive states. The enumeration now names the four style bits FontBold, FontItalic, FontStrikeout and FontUnderline, and FontBold is already used elsewhere in the toolbar code. So the fix is to swap in those names in both places. The set of requested properties does not change. I am not adding aliases to the enumeration, because the other call sites are being moved to the current names too (FontSize, None, AllRender, ForegroundAlpha, ImageBackground). Keeping two names for one bit would blur which one is meant.

Both masks need the same edit, or one state keeps failing to build. After the rename, a test should check that the resolved caption font's bold, italic, strikeout and underline values for the active and inactive caption areas are the same as before. If a renamed member maps to a different bit, that would silently drop a style.